The level-select and season-panel setup code uses throwaway local names such as `temp`, `st`, `val`, `obj`, `an` and `pos`. These say nothing about what the variables hold. Readers have to trace each one back to its source to follow the code. I want these locals renamed to describe their roles, with behaviour left exactly as it is, so the menu and camera code is easier to read and review.

In `Initiate`, `temp` is the `LevelSelectButton` already in `buttonsContainer`. Its height sets `levelSelectButtonHeight`, it is cloned 16 times, and then it is destroyed. `st` is each cloned GameObject, whose `LevelSelectButton` is stored in `levelSelectButtons` and which gets a click listener that captures a per-iteration `buttonId`. I'll rename `temp` to `templateButton` and `st` to `buttonObject`. The order of steps stays the same: height read, instantiate, `SetSelected(false)`, listener, and destroying the template at the end. The `buttonId` copy has to stay, because the existing comment explains it keeps every listener from sharing the loop variable. I'm renaming rather than restructuring, say by pulling the loop out into a helper, so a reviewer can confirm by inspection that nothing changes.

The same cleanup goes across the related files. The cloned season panel becomes `clonedPanelObject`. The scroll ratio becomes `levelFraction`; I'm also dropping the redundant float cast on the divisor, which is safe because the numerator is still a float. The `pos` parameter becomes `direction`, and its doc comment needs updating to match. The pooled health bar becomes `poolObject`, and the cutscene node temporaries get clearer names. One thing to check: any caller passing `pos` by name would break after the rename. No new tests are needed. The existing behaviour is the spec: there are still 16 buttons, each button still reports its own index when clicked, and the template is gone after `Initiate`.